Two problems with the SSD page. When drives are detected but none is an SSD, the page still opens the first tab, so users see SSD content that does not apply to their drive instead of the tab meant for machines without an SSD. Separately, the crash report path quietly discards reports. Reports should actually reach the bug reporter so failures get seen.

Right now, once drives are detected, the code lists the count, builds the menu and always sets tabControl.SelectedIndex to 0, whatever drives are present. The control already exposes existsSSD, so I can pick index 0 when an SSD exists and index 1 otherwise. I'm assuming tab 1 is the no-SSD tab, and I'll leave a comment saying so. The other tab indices this page uses probably still need a check to confirm that index 1 is the right one. A test should pin down both cases: drives found with an SSD opens tab 0, and drives found without one opens tab 1.

The private sendReport method has an empty body, so every report passed to it is lost. I'll build a DradeRia.BugReportManager from the app name, version, license type and language it already receives, then show the report wrapped in an Exception. The DataVisualization.Charting using is unused here, so I'll drop it as well. Its removal in other files, and the FormChanged delegate, need checking to make sure nothing still references them.